The host build of game prefabs covers weapons but has no prefabs for clothes, so dressing the hero in a head or body cloth in tests has nothing to load. Every cloth in the catalogue needs a game prefab, so tests can check that dressing works and is saved.

The prefab build step walks the weapon catalogue and creates a prefab under "Weapons/Game/" for each entry, and then it stops. Nothing is built for clothes. The cloth controller probably loads its prefabs by path when a cloth is put in a slot, so a test that dresses the hero has nothing to load. I add a pass over every ClothKinds value and look up its ClothInfo through StaticDataObjects.Clothes. Enum values with no catalogue entry are skipped.

The slot decides the shape of the prefab. A body costume goes under "Clothes/Game/Body/" with a ModelDataPrefab that carries a fresh Mesh and Material. That matters because the skinned renderer's mesh must change when the costume goes on and must return to the original when it comes off. A head cloth goes under "Clothes/Game/Head/" and only needs a MeshRenderer. The test should dress MaskCat and DangerBoy and check PD.Clothes and ClothesOnHero. It should check that the body mesh is swapped and later restored. After undressing, the BODY entry in ClothesOnHero should read -1.